The shutter UI test that clicks "Open all" and then "Close all" is flaky on a busy machine. Sometimes the board's reply gets lost, the window's output shows a "-1 ..." failure, and the test then waits for shutter states that never arrive. A lost reply should be retried so the test reflects real behaviour rather than machine load.

Right now the test calls Click(form, "Open all") once and then WaitFor on the ring's Shutter1State and Shutter4State, plus an "Open" label. If the command's reply is lost, the multiline output TextBox in the form starts with "-1" and nothing moves, so the WaitFor probably just times out. The command itself is fine. The failure comes from the transport under load, so the fix belongs in the test helper, not in the production form.

I'll add a helper next to Click. It finds the multiline TextBox once, clicks, and checks whether the output starts with "-1". If it does, it clicks again, up to three attempts in total. After the third failure it returns silently and lets the following WaitFor fail, so a real failure still shows up. This relies on Click pumping events and the output being updated by the time Click returns, which I should confirm. Retrying inside WaitFor instead would mix waiting and resending, so I'm keeping them separate. Only the "Open all" and "Close all" clicks switch to the new helper. The later combo-box steps stay as they are for now.